The survival prototype's pooled zombie has no level test covering its full life cycle. We want a test showing that a zombie spawned from the outro menu rolls one of its types, with health and model scale matching that type. It should hear the hero, chase them and stop at striking range, then hurt them on a timer. It should take bat hits with its health bar showing, die without hurting the hero any further, and come back ready from the pool when spawned again.

The test has to pick the hero the way the game finds it. ZombieManager.Start uses GameObject.Find("Hero"), which depends on the object's exact name. I am switching it to FindGameObjectWithTag("Player") so it finds the hero the harness builds. The harness also has no ZombieSurvival prefab, so I am adding one. It gets a trigger box collider, an animator, a scaled model, an attack child with a TrapHit worth 2 damage, and a ZombieHP bar. The hero's melee weapon needs bat wiring, and the Blood_Green1 effect has to be registered. These pieces probably make up the whole fixture, but the bat helper still needs a check.

The test reads each type's health range and scale from a table indexed by selectZombie: 5 to 9 at scale 1, 1 to 2 at scale 1, and 20 to 49 at scale 2. It then waits up to 6 seconds for zombieAttacking and checks that the zombie stops about one unit away, which matches the agent's stoppingDistance. After 1.6 seconds, a little over delayAttacking of 1.5, the hero should have lost exactly 2 health and the animator should be in an attack state.

One bat hit should lower hpZombie by one, show hpObj, and scale the bar to hpZombie over hpZombieInicial. I loop up to 50 hits so the 49 health case still dies. The risky edge case is death. If zombieAttacking is left true, the dead zombie keeps hurting the hero. So the death coroutine has to clear it, and the test checks that health holds steady for 10 seconds after death. Finally, the zombie should be inactive, and a second spawn click should reactivate it with its collider enabled again.